The Connexion3D class exposes its sensor and key events through hand-written add/remove accessors over private delegate fields with cryptic names (c and f). That makes the class harder to read and maintain than it needs to be. The events should be declared in the ordinary C# way, still named OnSensorEvent and OnKeyEvent, and subscribers must keep receiving exactly the same key up/down and sensor notifications as today.

Right now OnSensorEvent and OnKeyEvent each have explicit accessors that call Delegate.Combine and Delegate.Remove on private backing fields, c for SensorEvent and f for KeyEvent. The handlers d_KeyUp and d_KeyDown null-check f and call it with the key code and KeyEventType.Up or Down. The sensor handler null-checks c and calls it with the translation and angle divided by the running maximum k, while the axis values pass through unscaled. The custom accessors add nothing beyond what a field-like event does, and the one-letter names hide what the fields are for. I'll turn both into field-like events and have the handlers check and invoke the events by name inside the class. I considered just renaming the backing fields, but that keeps the boilerplate for no gain.

Subscribers use += and -= on the same public event names, so the public surface probably stays source-compatible. Still, other code that reached the private fields c or f through reflection would need a look. The compiler-generated accessors add and remove handlers in a thread-safe way, and the null check followed by a call has the same race as before, so behaviour stays equal. A test should subscribe to both events and confirm that key up and key down arrive with the right codes and types, that sensor values come through with the same scaling, and that nothing is raised when no one is subscribed.